SyntheticInputParameter declares its metadata collection accessor inline and hand-writes its own root-node walk, which includes the optional concrete input parameter. These definitions are kept by hand, apart from the model's other member declarations, so they can drift. Each should be declared in one place, with traversal behaviour unchanged.

Right now MetadataCollectionMetadata is built inline as a ModelMetadata whose getter and setter lambdas read and write _metadata. GetRootNodes yields the base roots and then, only if _concreteInputParameter is non-null, its AsAbstractObject as one more root. The same kind of duplication shows up elsewhere. WebReferenceGenericInputParameter carries ShallowMembers and EnumerateChildCollections, with a comment warning that the two lists must be kept consistent by hand. That risk is what I want to remove.

I keep the static readonly field declaration but drop its initializer and the GetRootNodes override. A static readonly field can only be assigned in its declaration or in a static constructor of the same class. So something in another partial part has to assign it, and I still need to check that this is in place. If nothing assigns it, the field stays null, and InitializeMetadataWithElement and any collection lookup would fail. The replacement root walk must keep the same order, base roots first and then the concrete parameter, and must still skip the parameter when it is null. Tests should check three things. MetadataCollectionMetadata is non-null and reads and writes _metadata. The concrete parameter appears as a root only when it is set. When it appears, it comes after the base roots.